The report page's embedded browser keeps its profile folder beside the program by default. When the app is installed under Program Files, that folder may not be writable, so the report may not load. The browser's profile should live with the app's own data instead. Its browser process should also end when the page goes away, not linger.

Right now the ReportView constructor only calls InitializeComponent. The WebView2 control named Browser therefore uses its default user data folder, which sits next to the executable. Under Program Files a normal user probably cannot write there, and initialization fails. The app already has a data location through AppPaths.DataFolder, so I point Browser.CreationProperties at a "WebView2" subfolder of it. The creation properties only take effect if they are set before the control initializes its core. Setting them right after InitializeComponent, in the constructor, is the earliest reliable point. I would still check that nothing in the XAML, such as a Source binding, triggers initialization before that.

Second, I dispose Browser on Unloaded, which tears down the browser process with the page. One edge case needs a look: if the view can be unloaded and then reloaded, for example on tab switches, the disposed control won't come back. How the view is hosted needs checking. A test should confirm that the profile folder appears under the data folder, and that the process exits once the view unloads.